The camera roll window breaks when it holds a photo that has no GPS point. The listing stops partway and the map box keeps stale bounds, and nothing tells the user. Every photo should be listed, newest first. Photos without a position should go last and show "--" in the time column.

The listing loop sorts `Utility.cameraRoll.photoList` with `OrderByDescending` on `gpsPoint.Time`. That key runs before the loop's own null check, so a photo with a null `gpsPoint` throws. The subitem text also reads `gpsPoint.Time`. The empty catch swallows the exception, which leaves the list partly filled and `bbox` unchanged. The photo comparer dereferences `gpsPoint` the same way. I'll map a null point to `DateTime.MinValue` in both places. That sorts such photos last when newest comes first, and it is cheaper than filtering them out, which would hide them. The subitem shows "--" for these photos.

A second problem is that when no photo qualifies, the inverted start bounds become a nonsense box. I'll set `bbox` to null unless `lat1 <= lat2`. I still need to check that `loadMapThread` and any other reader of `bbox` handle null by requesting no map. The catch should tell the user instead of failing silently. The test adds one photo with a point and one without. It checks the item order and the "--" text on the second item, and it closes the form afterwards.